The block that writes the detail-table field lines (`F ... Data ...`) uses a nested loop with a hand-maintained column counter. That makes it harder than it should be to see how each field gets its horizontal position, especially with `columns=` groups like "列|列" that share one slot. The generated layout must stay exactly the same: every name still gets one line, grouped names share a column, and rows, pitch, font and format are unchanged.

Today the code walks `table_` group by group, splits each group on '|', and emits one line per name at `Left + col * w`. It increments `col` after finishing each group, so all names in a group share an x position. Rows come from `rows_`: names containing "_D_" take the entry chosen by their third underscore-separated part, clamped to `rows_.Length`, and all others take `rows_[0]`. The pitch is the smaller of `Pitch` and the remaining height divided by `rows_.Max()`.

I want a single flat loop over all names, using `SelectMany` over the '|' splits. Each name's column index comes from `table_.FindIndex` on the group whose split contains that name, and that index is multiplied by `w`. This removes the separate counter and the inner loop. I keep the format string and its arguments as they are, so only the way the x coordinate is found changes. `FindIndex` only exists if `table_` is a `List<string>`. Its `Count` use suggests it is, but I should check. LINQ is probably already imported, since `rows_.Max()` uses it.

The lookup costs more per name, but the column count is small. There is one edge case. If the same name appears in two groups, `FindIndex` returns the first group, so both lines land in that column where the counter placed them separately. I should check whether the input can ever contain such duplicates. A test should build a mixed spec such as "A|B", "C", "X_D_2" and compare the output to today's. It should check that A and B sit at `Left`, C at `Left + w` and the "_D_" field at `Left + 2w`, with the same rows values.